Texture load items report the wrong download files. A quest map texture item lists its asset bundle only when its format is Local, although Local items load from disk and need nothing downloaded. Bundle items report nothing. The plain texture load item has the same condition, and it also reports the raw texture path where a bundle name is needed. As a result, bundle-backed textures are never fetched before they load, and the downloader is given entries it cannot use.

In both `GetDownloadFiles` methods the condition checks `format == ResourceFormat.Local`. The quest map item then derives a bundle name through `BundlePathTool.GetTextureAssetBundleName` from the Local texture path. The generic `TextureLoadItem` returns `TextureFileSystem.GetTexturePath(this.format, this.path)` as it is. So the download list is filled in exactly the case where nothing is downloaded, and it is empty for Bundle, the one case that needs it. The comment in the quest map method even calls this the branch that "runs only when format is Local", which inverts the intent. The fix is to flip both conditions to `ResourceFormat.Bundle`. In `TextureLoadItem` I also need to wrap the path in `GetTextureAssetBundleName`. I could pass `this.format` into `GetTexturePath`, but I pass `ResourceFormat.Local` explicitly, as the quest map item already does, because the bundle name is keyed off the Local path. A Bundle-format path would probably not map to the right bundle. I also rewrite both comments so they describe Bundle items.

Edge cases: any format other than Bundle should still return an empty list. It is worth checking what other `ResourceFormat` values exist and whether any of them also needs downloading. Callers that relied on getting texture paths back from `TextureLoadItem` need a look, since they will now receive bundle names. Tests should pin down that a Local item returns an empty list, and that a Bundle item returns exactly one entry equal to the bundle name derived from the Local path, for both item types.